The tree tests hand a saved settings file from one isolated game to another through a fixed path in the shared temp folder. That makes the tests depend on a file outside the test's own settings location. It can be left over from an earlier run or written by another run at the same time, so the tree tests are brittle. I want the tree tests to stop using that shared file. They must still check that changing the tree again after it shows "Saved" makes Save write the settings file again.

Today `SavedTreeLoadsInANewGame` calls `Isolated.Run` twice. `SaveTreeBody` sets the tree top and a decoration and saves. It then changes the tinsel and saves again, and copies `play.SettingsFile` to the static `Saved` path under `Path.GetTempPath()`. `LoadTreeBody` starts a fresh `Play`, copies that file back into its own settings location, and checks the loaded tree top, tinsel, first decoration model and position, and the menu text. So the second half only works if the first half left the file in a fixed shared place. Nothing keeps another run from overwriting it or leaving a stale copy behind. That coupling is what I want to remove.

The one check from that test I don't want to lose is "a change after Saved makes Save write again". The existing save test already reaches a state where `Load(play.SettingsFile)` shows `TreeTop` and `Tinsel` both at 2. I can press DPadDown, DPadDown, A to change the tinsel, then DPadUp, DPadUp, A to save. Then I assert that "Saved" is on screen and that the reloaded `Tinsel` is now 3. The two downs and two ups cancel out, so the cursor ends where it was. The existing DPadUp, A that follows should still reach the `HideScreen`, and the test's later assertions keep working. That assertion is worth keeping as a guard that the sequence did not shift the menu.

I choose this over giving the two bodies their own unique temp file. Folding the check in keeps everything inside one game's own `SettingsFile`, with no cross-process handoff at all. The cost is that the round trip into a brand-new game goes away. That covered tree top "Angel", tinsel "Silver", and the decoration position within the `Near` tolerance. I still need to check whether loading saved tree settings at start-up is covered anywhere else. If it isn't, it should come back later in a form that does not pass files through a shared path.

After this, the `Saved` field has no users and goes away. I should check whether `System.IO` is still needed, since `Load` may rely on it. The test should pin down that the second save really rewrites the file: the tinsel value read back must change from 2 to 3. Seeing "Saved" on screen alone does not show that.